When a device's service arrives with no attribute list, the handler that picks the attribute key crashes with a null reference instead of carrying on. Services that have no attributes should be handled gracefully: no attribute-specific key is chosen, and processing continues instead of throwing. This keeps one sparse or incomplete device report from breaking the update.

Right now the method calls attrList.Find four times, looking for Sleep, ACSwitch, Power and KeyState attributes, and it does this with no null check. The Sleep, Power and KeyState matches each set key to an entry from LHAttributeType.AttributeName, and the ACSwitch branch builds a device through LHFactory.CreateDeviceByModel and then returns. When attrList is null, the first Find throws. I'd guess that's because some services come through with no attribute collection at all, though I still need to confirm where attrList gets filled.

The smallest fix is to use the null-conditional ?.Find on each of those calls. A null list then evaluates to null, the "!= null" test comes out false, and key keeps whatever value was set earlier. I could instead add one early return when attrList is null. That would skip any logic further down that doesn't use the list, so changing only these four lookups is the narrower change. Tests should check that a null attrList doesn't throw, that key keeps its earlier value, and that a non-null list still picks the Sleep, Power and KeyState keys and the ACSwitch path.